The helper that finds the Nth (or last) given weekday of a month uses throwaway names like tempTime, tempDOW and nTemp. That makes it hard to tell which value is the first day of the month and which is the day being stepped through. Rename these locals to say what they hold, without changing behaviour.

The method builds nTime as the first of the given year and month. It also computes a DateTime for that same day and takes its day-of-week. It then copies nTime into nTemp and walks forward up to 35 days. Each step compares nTemp's weekday to dayofweek, tracks desired_week against week, and adds 24*60*60 seconds. After the loop, if nTemp has left the month, it falls back to date_count - 7 for the "last weekday" case. The trouble is readability: "temp" says nothing. nTemp is really the cursor day, and tempTime/tempDOW describe the month's first day.

I'm renaming only. tempTime becomes dtFirstDay, tempDOW becomes nFirstDayOfWeek, and nTemp becomes nCurDay, following the existing n/dt prefix style. I'm not restructuring the loop or the fallback, because that would mix behaviour risk into a naming cleanup. Every use of nTemp has to follow, including the month comparison after the loop. nFirstDayOfWeek may be unused later in the method, which still needs a look. Existing tests for Nth and last-weekday results, including months where a fifth occurrence does not exist, should pass unchanged.